The BrowserEmulation class repeats registry path strings inline. It opens the FEATURE_BROWSER_EMULATION path under the current user in two separate places, and it has the Internet Explorer version path as one more literal. Duplicated literals like these can drift apart when someone edits only one copy. They are also harder to read and review. The paths should be defined once, with every method using the same value and behavior unchanged.

Right now the IE version lookup opens the Internet Explorer key under Registry.LocalMachine using a verbatim string literal. Two other methods each open the FEATURE_BROWSER_EMULATION key under Registry.CurrentUser with write access, and each spells out the full path literal again. One of those methods is the one that reads the current process filename. The other is documented as returning false when the key does not exist. The two emulation paths have to stay identical, or one method would silently read or write a different key than the other. That is a classic copy-paste hazard.

My plan is to give each path a single named definition in the class, InternetExplorerKey and BrowserEmulationKey, and reference those at the three call sites. The definitions probably still need to be declared elsewhere in the class, as const strings so nothing changes at runtime. I'm not introducing a helper that opens the key, because the call sites differ in hive and write flag and the null-checks stay local. This is a pure refactor: the using blocks, the write-access flag and the existing null handling all stay the same. Any test should confirm that the constants hold the exact same paths as the old literals, and that both emulation methods still target the same key.